Some event wiring in the inquiry table screens uses inline anonymous delegates, unlike the named handlers used elsewhere. We want named handler methods, which are easier to read, debug and detach. Behaviour must not change: double-clicking the table view still opens the editor.

In this control's setup, tableView.DoubleClick is wired to an inline anonymous delegate that ignores its arguments and calls EditInquiryTable. That works, but such a handler has no name. It cannot be unsubscribed with -= and shows up poorly in stack traces. It also sits apart from the convention of private handler methods with the sender and EventArgs signature. I will move the call into a private method with that standard signature. I will subscribe it through new EventHandler, in the same place in setup, so the order relative to the tableItems check is unchanged.

The same treatment applies to the startup code that hooks frm.Load. Its named handler has to recover the form from sender and keep subscribing after the form's own Load handler. A test should confirm that a double-click on the table view triggers EditInquiryTable exactly once.